The genealogy test for inheriting and extending project settings (IS_RELEASE_MANDATORY and IS_LINE_ITEM_MANDATORY) is not reliable. It builds its project node under a hard-coded parent key of 1, so whether it works depends on what happens to be in the test database. When it fails, the test only reports that the return code wasn't Success, with no clue why. I want the test to set up the parent hierarchy it needs itself. When a create or inherit/extend call fails, the assertion should show the messages the baton collected, so the cause is visible without a debugger.

Right now the test opens a CGenealogy for 66450 and creates a "PRJ66450" node with PARENT_GENO_KEY = 1. It then makes that node inherit from its parent, checks IS_RELEASE_MANDATORY is "0", flips the flag in DP_LEVEL_PROJECT, creates two children "A" and "B", and checks that inheritance and EXTEND_TO_CHILD carry the flags down. The whole chain rests on GENO_KEY 1 being a usable parent. In particular, it has to have a DP_LEVEL_PROJECT row the first inherit can read from. Nothing in the test guarantees that. Key 1 is probably whatever the seeded database put there, and it may not be at the level or object type CreateGenealogy expects.

The second weakness is diagnostics. Several checks use Assert.Equal against CEnumerator.ReturnCode.Success. When they fail, xUnit reports only the expected and actual enum values. The real reason is in oBaton.Messages, which the two InheritOrExtendGenealogySettings asserts already use as their failure text. I'll use that same form everywhere: Assert.True on the comparison, with string.Join(" | ", oBaton.Messages) as the message. That covers the three CreateGenealogy calls and the extend call as well.

For the fixture, I'll insert a top-level GENEALOGY row directly through TestSession.Query. It gets a key derived from the test number, 664501, with OBJECT 490, LEVEL_NUMBER 1, code 'PRJ66450' and description 'Projects'. I'll add a matching DP_LEVEL_PROJECT row with only GENO_KEY set, so its columns take their defaults. OBJECT 490 is probably the project object type, but I still need to check that against the existing schema or seed data. I'm inserting by hand rather than calling CreateGenealogy with no parent because a root-level create through the API may not be supported. A hand-made row also pins the parent's state exactly. The test already writes to DP_LEVEL_PROJECT through TestSession.Query, so this fits its style. The test's project node then becomes a child of 664501, and its code shortens to "PRJ" because the fixture row now carries the test-specific code.

Edge cases: the fixed key 664501 must not clash with keys from sequences or other tests. Tying it to the test number lowers that risk, but it's worth checking how the GENEALOGY key sequence is seeded. If tests share a database without rollback, a rerun would fail on the duplicate insert, so I need to confirm that Open or TestSession isolates each test. The "RETURNING GENO_KEY" suffix follows the existing update statements, which suggests Query expects a result set. I'll keep it on the inserts too.

The fixture's DP_LEVEL_PROJECT row has default flag values, so the first inherit should still yield "0" for IS_RELEASE_MANDATORY. That depends on the column default being 0, which I should check. The rest of the flow stays as it is. The parent's flag is set to 1 and oFirst inherits it. Then IS_LINE_ITEM_MANDATORY is set and extended, and both children are asserted, including oSecond's IS_RELEASE_MANDATORY.

No production code changes. The test should still pin down three things. A node inheriting from a real project parent copies its current flags. Extending to children pushes both the newly set flag and the earlier one to every child, including a child that never inherited explicitly. Every step that returns a ReturnCode fails with the baton messages visible.